GetDir always strips the drive letter, so "c:\a\b\file.txt" comes back as "\a\b". Some callers need the full folder path with its drive, such as "c:\a\b". They should be able to ask for that without rebuilding the path themselves, and existing calls must keep today's result.

GetDir cuts the first two characters with Right(Path1, Len(Path1) - 2) and drops a trailing backslash. It then trims back to the last "\" and returns what remains, or "\" for a file in the root. The drive is lost at the first step, so a caller wanting the full folder would have to take Left of the original path and join it back on. That is easy to get wrong. I'll add an optional DropDrive parameter defaulting to True, so every current call behaves the same. I'll also capture Left(Path1, 2) before Path1 is overwritten, and when DropDrive is False, prefix it to the result just before returning.

One edge case: a root file with DropDrive False gives "c:\", which reads correctly. The code still assumes a two-character drive prefix, so a UNC path is mangled in the default mode. That limitation is unchanged, not introduced here. Tests should cover these cases:
- "c:\a\b\file.txt" gives "\a\b" by default and "c:\a\b" with DropDrive False.
- A root file gives "\" and "c:\".
- An existing call with no second argument is unaffected.